The Player start test drives the title, login and quit-confirm screens by calling screen methods directly (TouchScreen, OnClick_Login, AppQuit). It should tap the real buttons instead, by path and OnClick, so the test walks the same route a player's tap takes.

Right now the scripted input in PlayerStartTests calls handler methods on the root GUI objects. Examples are "NSceneTitleRootGui(Clone) TouchScreen", "NNicknameLoginDlg(Clone) OnClick_Login" and "NPanelMessageBoxAppQuit(Clone) AppQuit". That proves the methods work. It does not prove that a button exists under each dialog and is wired to that method. The other view tests are moving to the child-path form, like "NSceneTitleRootGui(Clone)/Touch OnClick" and "NNicknameLoginDlg(Clone)/Login OnClick", so this test should match. I'll switch the title touch, the login button and the quit dialog's button to the Touch, Login and Quit children with OnClick.

I'll leave "NSceneLobbyRootGui(Clone) UpdateNewMarks" and "NApplication QuestionAppQuit" as method calls. They aren't button taps; one refreshes state and the other stands in for the back/quit request. The test's assertions stay as they are. If a child name is wrong, the screen flow stalls and those checks should fail. Whether the Quit child exists under the message box still needs a look.